In the account login routine, the list that holds accounts whose logins are in flight is named `tasks`. It holds TradeAccount objects, not Tasks, and that misleads anyone reading the wait loop or the registration loop that follows. The name should say what the list holds, in line with other naming cleanups across the client. Behaviour must not change.

Today the method builds a List<TradeAccount> named `tasks`. Accounts whose ids are not yet in the dictionary are appended to it. Each login is started with Task.Run, the thread polls every 100 ms until every entry reports IsLogin, and it throws if errorMsg is set. Only after that does it call AddNewAccount for each entry. Because the login really is launched with Task.Run right next to the `tasks.Add(account)` call, a reader could easily take the list for a collection of Task objects and expect to await or Wait on it. That is wrong. It holds accounts, and completion is detected through IsLogin polling.

I'm renaming the local to `loginAccounts`, which says what it holds. I'm not turning it into a real Task list with Task.WaitAll, because that would change the timing and how errors surface, and the goal is a pure rename. The variable is local, so the only places to update are its declaration, the Add call, the `Any(i => !i.IsLogin)` loop condition and the final foreach. The change needs no new test. The existing login behaviour should stay the same, and a successful build confirms no reference was missed.